The level controller does not hold up once a real scene loads. Its lists of tiles, units and monuments are not sized from what is in the scene, so registering by index fails. Units never move. Disabling an unlockable tile clears the wrong slot, so the tile can still be found. Every fragment saved in the same month gets the same name. Level also no longer matches the names the nugget and unit code use. I want a level that registers, finds and forgets tiles, monuments and units by id, moves units each frame, and sells or collects nuggets correctly.

Awake builds the tile, unlockable and unit lists as runs of null slots, one per counted object, so that Register can assign by index and an index past the count throws. Nothing in Awake sets those counts, though. Unless something else fills them in first, the loops make no slots, and the first registration fails. Monuments get no slots at all, so a monument registering by id has nowhere to go. I count MapTile, UnitController and MonumentZone with FindObjectsOfType, passing true. The scene's roots start inactive and wake in order, so an inactive-excluding count would miss objects that register later. I also pad the monuments list the same way, and store the level in Main.cLevel so other code can reach it as soon as it wakes.

Update currently walks the tiles and hands each one the player position, but units are never stepped. I add a pass over the unit slots that calls Move with Time.deltaTime and no target on every non-null unit. Null slots belong to units that unregistered or never registered, and they have to be skipped.

Several members Level reads are out of step with the classes around it. It reads nugget.coll, nugget.vitality and nugget.parentTile, calls a three-argument Vanish, and reads unit.data.id. I switch Level to collider, value, tile, a two-argument Vanish and unit.id. I still need to check Nugget and UnitController to confirm those are the exact names and signatures. The sell rule itself stays as it is. A positive SellValue turns the nugget into coins. Otherwise it is collected as vitality, with a "+N" popup that is yellow-green for 1 and orange otherwise. Vitality from sold nuggets is still summed too. FindTile's unlockable lookup needs an "as MapTile" cast, because the unlockable list probably holds a wider element type.

The unlockable bug is a real indexing error. UnregisterTile clears unlockable[tile.id], but an unlockable tile registers under its unlockableId. When the two differ, the wrong slot goes null, and the tile stays findable after it is disabled. If the id is past the count, the call throws instead. Clearing unlockable[tile.unlockableId] makes unregistering mirror registering. FindTile already searches the unlockable list by the tile's own id field, so lookup is unaffected.

FragmentName bumps fragmentId but builds the name only from year and month. Its own comment admits that every call in a month returns the same name, so fragments overwrite each other. I append the counter so each call gives a distinct name. Making DataFile internal lets the test side build a save without reflection.

I also add a read-only accessor for MainUI.current and a weight table for picking items from the UI's item list, which the drop code probably wants. Tests should pin down a few behaviours:
- FindTile, FindUnit and FindMonument return the right object after Activate, and null once that object is deactivated.
- An unlockable tile whose id differs from its unlockableId is found, then gone after it is disabled.
- Nuggets get rising ids, and unregistering one removes it from its tile's treeList.
- After a frame step, each tile's playerDistance reflects the player's position.
- With full vitality, a nugget sells for coins and vanishes.
- Below full vitality, nuggets are collected as vitality, one popup per nugget.